Three problems come up in the in/out bill form. When an existing bill is opened, its statistics category and accounting category sometimes show the wrong values instead of the saved ones. If no account start date is set, the form throws on load instead of just skipping the date setup. And saving a copied bill after removing detail rows deletes those rows from the original bill. Each should keep the user's data intact and the form usable.

When a grid row is loaded into the form, comb_tjfl and comb_hsfl get their text from VC_CTYPE and VC_ATYPE before LoadCarInfo() runs. comb_xlfl, by contrast, is set after it. LoadCarInfo probably refills or defaults these combos from the chosen car, which overwrites the saved values. That needs confirming in LoadCarInfo. The simplest fix is to set both combos after LoadCarInfo, the same as comb_xlfl, rather than change LoadCarInfo, which other callers may depend on. Separately, in the date branch, DateTime.Parse(PublicFunc.BeginAccountDate()) throws when the start date comes back as an empty string. I will store the result in a local, return early if it is empty, and parse only otherwise. Nothing after it can run sensibly without a date. Other bad formats would still throw, but empty is the case I know about.

In SaveMoney, every key in xygrid_list.PrimaryKeyValuesDeleted becomes a DELETE on T_BS_MONEYINDETAIL. When str_cztype is "copy", those ids belong to the source bill's detail rows, so deleting a row in the copy removes real data from the original. I will put a condition on str_cztype != "copy" in front of the foreach. Because it has no braces, it guards the whole loop, which is what I want. Tests should check three things: an edited bill keeps its saved categories, an empty start date does not raise, and deleting a row in a copy leaves the source's details untouched.